Cancelling contact downloads does not actually stop them. When a user cancels a full download or an update, the job is reported idle at once, but its batches keep being requested in the background. A new sync can then be started while the old one is still writing, so two jobs overlap. Cancelling should prevent any further batches from starting. The job should keep counting as active until its in-progress requests have finished. A sync requested in that window should be refused, not run alongside it.

Today CancelAllDownloads only sets IsDownloadingUserContacts and IsUpdatingUserContacts to false and resets the progress values. Nothing reaches the batch loop. Every DownloadSingleBatchAsync task is created up front and waits on a semaphore capped at MaxConcurrentBatchRequests, so after a cancel the queued batches still acquire it and call GetUserContactsAsync. Because the flags are already false, IsAnyDownloadActive reports idle and the guard at the start of a sync probably lets a second one in. That overlap is the real defect.

I'll give the downloader a CancellationTokenSource field and start each of the two sync paths with a fresh one inside its try, right after setting its flag. The batch runner reads the token once and passes it to semaphore.WaitAsync. After a cancel, waiting batches throw instead of starting, and the job fails once the running ones end. CancelAllDownloads then calls Cancel and no longer touches the flags, so each job clears its own flag on exit. I'm not passing the token into the API call. Letting requests already in flight finish keeps the write path simple, and the job stays marked active until they end. The field starts with an instance so that a cancel before any sync has run has something to cancel. I still need to check the failure path. It should turn the cancellation into the usual failed result, most likely zero, and clear the flag in its finally.

The test should start an update, cancel it, and immediately request a second update while the server is held. Then it releases the server. Both calls should return zero, and the downloader should end up not active. The server should have received exactly one request, the listing call, which proves no batch started after the cancel and the second sync never ran.